Several places in the viewer code carry casts that do nothing: values are cast to types they already have, or that they would be converted to anyway. This makes the arithmetic harder to read. I want that clutter gone with no change in behaviour, especially to page scaling and region mapping.

In the scale calculation, recalc_scale already casts the numerator (Width-vsb.Width) to double, so casting image.Width to double as well adds nothing: double divided by int is still a floating division. That first cast has to stay. Without it, int/int would truncate, and the comment's example (614 minus a 14 bar over a 1200-wide image giving 0.5) would come out 0. In the k_scale expression, image.Width is multiplied by scale. Since scale is assigned a double expression, it is probably a double field, so that product is already double. The following division by region_source_width therefore stays floating whatever that variable's type is, and the explicit cast on image.Width can go.

The same cleanup applies elsewhere. The Color.FromArgb calls pass byte and channel values that widen to int implicitly. root.ChildNodes[1] already returns XmlNode. Tests should check that fit-to-width still yields 0.5 for the commented example, and that region rectangles map to the same pixels as before in both zoom and fit modes.